The control never releases its scratch pad object once it finishes calculating and loading stored values, so that resource stays held. When an exception is caught and the error dialog is shown, the control's error state is not recorded either. Both should be fixed so that resources are released and errors are tracked.

In the block that calls CalculateRefundMeter and LoadStoredValues, objZentaNexScratchPad is created or used earlier and never released, so its resources probably stay held until finalization. I dispose it at the end of that enclosing block, right after the conditional work. I still need to check whether an exception thrown inside that block could skip the dispose. A using or try/finally would handle that, but I'll keep to the existing structure and only confirm the object isn't referenced again afterwards. A test should confirm that Dispose is reached on the normal path and that nothing later touches the pad.

In the catch handler, mblnIsExceptionThrown is set and, as its comment says, never cleared for the life of the control. Nothing marks the current error, though. I'll set mblnErrFlag alongside it before draveLia is shown, so code that checks mblnErrFlag probably sees the failure. I still need to look at where mblnErrFlag is read and reset, so I'm sure this doesn't leave it stuck on.